The generic SQLite query class for models does not query anything. GetList and the model-list methods return null, GetCount always gives 0, and Exist and ExistByName always report true. GetExistType always says NotExist, GetTableName is null, and the header cookies are never kept. Any "insert if not exists" logic or listing screen built on it is therefore wrong. I want these methods to run real queries against the model's table. Soft-deleted rows should be filtered by the query type, and empty results should come back as empty tables or lists, not null.

Right now every read in SQLite_BQuery<T> is a fixed answer. GetList, GetModelListByProc, the GetModelList overloads, GetModelListByDirectSql, GetModelListByReader, GetDeletedModelList and GetRowsModelList all return null. GetCount returns 0, while Exist, ExistByName and ExistButIsDeleted return true. GetExistType returns NotExist, which contradicts ExistButIsDeleted for the same inputs. GetModel, GetModel<M> and GetLogicDeletedModel return default. GetTableName returns null, ExistIsDeletedColumn claims the flag exists without looking, and GetPrimaryKeyValue returns null. The HeaderCookies property discards its value and SetHeadCookies never stores its argument, so only ClearHeaderCookies writes the field.

I want one source of truth for the SQL shape rather than each method building its own WHERE clause. A private GetWhereSql takes the caller's condition and the EDataQueryType and returns either "" or " WHERE ...". The condition is wrapped in parentheses so an OR inside it cannot swallow the flag test. ValidData adds [IsDeleted]=0 only when the model actually has the flag, so tables without it still return rows. DeletedData adds [IsDeleted]=1, and any other type adds nothing. A GetFieldSql helper turns an empty field list into *. GetCount becomes SELECT COUNT(*) with that tail. Exist is GetCount > 0, and ExistByName binds the value as a parameter named after the field rather than splicing it in. ExistButIsDeleted checks ExistIsDeletedColumn first, because asking for [IsDeleted]=1 on a table without the column would fail. GetExistType then returns Exist, ExistButIsDeleted or NotExist in that order.

For table and key names I follow what the insert and update side appears to use. The table is typeof(T).Name, and the key is the property carrying Attr_PrimaryKeyAttribute, found by reflection. I still need to confirm SQLite_CreateSql names things the same way. GetPrimaryName feeds the key name into the DbConvert helpers, whose DataTableToList and DataRowToModel are becoming real in the same pass and return an empty list for an empty table. ExistIsDeletedColumn defers to a typeof(T).ExistIsDeletedColumn() extension, which probably lives in ixnotia.Util; I need to check its exact rule. GetRowsModelList orders by the property marked Attr_OrderAttribute when one exists, and does no paging.

Some edge cases need care. GetModelList(strSql, type) receives arbitrary SQL, so when a flag filter applies I wrap it as a subquery. That only works if the statement's result includes IsDeleted, and I'll say so in the comment. GetModelListByDirectSql deliberately applies no flag filter. GetModel<M> appends LIMIT 1 and returns default(M) when there are no rows, which is a zero value for a value-type M. The constructor-based single-row method keeps returning a fresh object when nothing matches, as its comment already warns. GetModelListByReader reads the reader to the end but leaves closing it to the caller.

The cookies are the simplest part: the property and SetHeadCookies both go through pSHeaderCookies. The write side, including Add, Update and the metadata helper, is being filled in alongside this. Ordering, flag filtering and key discovery should stay consistent with it, and I should check that GetWhereSql's column name matches what the delete path sets.

Tests should cover several cases. Against a table with valid and soft-deleted rows, GetCount must differ between ValidData, DeletedData and the all-data type. Exist must be false on an empty table. GetList and GetModelList must return empty, non-null results. GetExistType must hit all three outcomes. A model without IsDeleted must still list its rows and never report ExistButIsDeleted. HeaderCookies must round-trip through SetHeadCookies and be cleared by ClearHeaderCookies.